The settings file is baked into the build through Resources, so changing clientId, gameId or other Global settings needs a rebuild. Settings should be read from a plain settings.json next to the build, editable per deployment, with the same field-name keys.

Today LoadSettings calls Resources.Load<TextAsset>("settings"). If that returns null it logs "settings not found" and returns. Otherwise it parses the text as a JObject and assigns each property to the public static Global field with the same name, skipping properties that have no such field. Because the file is a Resources asset, it is packed into the build and cannot be edited afterwards. I want to keep the reflection-based assignment exactly as it is and change only where the text comes from. I will build the path from Application.streamingAssetsPath, check it with File.Exists, and read it with File.ReadAllText. Using File APIs instead of another Unity loader keeps this a plain synchronous read at startup.

On a missing file, the error message should include the full path so a bad deployment is easy to diagnose, and the defaults stay in place. The asset itself has to move from Resources to StreamingAssets, and the field comment should say so. Platforms where streamingAssetsPath is not a real filesystem path, probably Android, still need a look. A test should check that a key in the file sets the matching static field, and that a missing file logs the path and leaves the defaults unchanged.